The test harness gives the core context's Persistence the same store object it registers as ICorePersistence. Code that reaches the context's store and asks it for the notification service, as the real host allows, cannot do so. The context's store should also act as an IDlc and an IServiceProvider, as it does when hosted for real.

Right now the setup builds the store with StandInProjectStore.Create, registers it through AddCommonService<ICorePersistence>, and then assigns that same object to the StandInCoreContext's Persistence. That proxy is presumably created for ICorePersistence only. Code that reads coreContext.Persistence and casts it to IDlc or IServiceProvider to get the notification service therefore fails here, even though it works against the real host. The probable cause is that the proxy exposes just the one interface. Whether the underlying StandInProjectStore target actually answers the IServiceProvider and IDlc calls still needs checking.

I would rather not change what StandInProjectStore.Create returns, because the store registered as a common service would then gain those interfaces as well. Instead I wrap the same target, taken through StandInProxy.TargetOf(store), in a new proxy created with StandInProxy.Create<ICorePersistence> that also lists typeof(IDlc) and typeof(IServiceProvider), and assign that proxy only to the context's Persistence. Both proxies share one target, so the state stays the same. One consequence is that the context's store and the registered store are no longer the same reference, and any code that compares them by reference will need a look. A test should reach the context's Persistence, cast it to IServiceProvider, and get the notification service back.